Pressing Enter in the keyword search box on this page behaves badly in two cases. If the search fails, for example on a network error, the box stays disabled and nothing more can be typed. A keyword too short to search with still starts the search. After every Enter, the box should come back empty, enabled and focused.

Today the Return handler disables the box and calls SearchCommand.Execute(null). It then clears the text, re-enables the box and focuses it. Two things go wrong. Execute(null) skips the command's CanExecute check, so a keyword shorter than the allowed minimum (four characters) still runs the search. And if the search throws, the reset lines never run, so the box is left disabled with the old text in it. The other key handlers and the view model's own search path have the same weakness, and I am giving them the same try/finally treatment.

I call the command through a helper that checks whether it can run first, ExecuteCommand, instead of calling Execute(null) directly. I put the reset in a finally block, so it runs when the search fails as well as when it succeeds. I do not catch the exception here: reporting it stays with whatever handles it today.

A short keyword is now a no-op, but the box still clears. A test should show two things. When SearchCommand throws, the box ends up empty, enabled and focused. A three-character keyword does not reach the search, but it still clears the box.